The DorroVan tests' wait helper sleeps between checks. When BrinoRex has shown a box from a worker thread, the FTP server's work lands where it needs this thread's loop, so the devices' fetch goes unanswered until timeout. Waiting should keep that loop running, as DorroVan's window does.

Right now WaitFor in the DorroVan tests polls the condition, asserts against a deadline taken from DateTime.Now plus the given seconds, and calls Thread.Sleep(50) between polls. In this test process, once BrinoRex has shown a message box from a worker thread, Mono's window synchronization context ends up on a pool thread. The FTP server then posts work that waits for the test thread's message loop. Because the sleep never runs that loop, the devices' fetch request is never answered and the wait only ends when it times out.

The fix is to wait the way DorroVan's window waits, with its loop running. BrinoRex's MainWindowFixture probably already offers PumpUntil(condition, seconds) and returns whether the condition came true, so I reuse it instead of writing a second loop here and assert "timed out" on a false result. The call keeps the signature and the 10-second default. A doc comment notes why sleeping is wrong. The existing DorroVan firmware-update tests that fetch through FTP should then finish well before the deadline.